On Mono, two page operations in the drawing board misbehave. Turning a page by an angle after inverting its colours does not work properly. Rotating a 24-bit page loaded from PNG, once it has been drawn on screen, crashes libgdiplus. Both should work, and the tests should cover both cases on real page formats.

`InvertColors` builds a fresh 32-bit bitmap and draws the page onto it. Under Mono that new bitmap has no resolution, and `RotateImage` needs one, so the inverted page probably can't be turned by an angle afterwards. I will carry over the page's horizontal and vertical resolution when it is above zero. `RotateFlip` turns `_image` in place, and libgdiplus crashes when that image is 24-bit and has already been painted. Turning a clone avoids this and leaves the rest of the method as it is. Converting every page to 32-bit up front would also avoid the crash, but it touches every load path, so I prefer the clone.

For the tests, the existing image gets a 96 dpi resolution so the copied resolution means something. After the invert, a 180° `RotateByDegree` should bring the cyan corner at (1,0) round to (0,3). A second case saves a 600×400 24-bit page to PNG, loads it into a shown viewer, and pumps events so it paints. It then rotates 90° and checks that red from (0,0) lands at (399,0).